The tuner's widget drawing code no longer builds. The widget-type enum now uses readable member names such as Touchpad and LinearSlider, and the position queue's Dequeue now hands back its list as an out parameter. The touchpad and position tracing code needs to compile again against both and behave as before.

Right now IsTouchPad compares m_widget.Type against CyEWidgetType.TouchPad. The enums have been renamed to readable members (LinearSlider, Row, Column and so on appear elsewhere), and this one becomes Touchpad, so the old spelling no longer resolves. In the paint path, m_widget.Positions.Dequeue is called with ref positions. Dequeue now declares its parameter as out, and C# rejects passing it by ref. Both are mechanical updates to match the new signatures, not new behaviour. I am not adding an alias enum member or a ref overload because that would keep two spellings alive for no reason.

One edge case needs care. When Positions is null, Dequeue is skipped and the loop reads positions.Count. With out, the callee is what assigns the list, so I should check that positions is still initialised before that guard, or the null case could fail. A test should check that a touchpad widget is detected and that every buffered sample since the last paint is traced.